If a care worker ticks "Mark whole day" on the add-unavailability form, leaves it, and later opens a new form from the Calendar, that new form still acts as if whole day were marked. The start and end times picked there are not saved. Each new form should start unticked and keep the times the user picks.

The add-unavailability page keeps `wholeDayMarked` as a static field. The doc comment says plainly that the flag is shared by every instance of the page and outlives the page itself. Only the checkbox handler sets it. Once someone ticks it and backs out, the next page instance inherits `true` even though its checkbox is probably drawn unticked. The save path then likely treats the entry as whole-day and throws away the 15:00–18:00 the user chose. The fix is to make the flag an instance field that starts as `false`, so each form owns its own choice. I could reset the static in the constructor or in OnAppearing instead, but that keeps a hidden global and depends on lifecycle ordering. The other statics on the page, such as `strStartTime`, `strEndTime` and `strValueOfDate`, probably deserve a similar look, and anything that reads the flag as `ClassName.wholeDayMarked` will need to read it through the instance instead.

The test should reproduce the user's path. Tick "Mark whole day" on one form, go back, reopen from Calendar, and pick a date three days after the store's start date with times 15:00 and 18:00. After saving, the success message should appear, and a `calendarUnavailability` record should exist with start "15:00" and end "18:00".